The legacy visualization view models should run on the shared VisualizationV3 view-model layer rather than keeping their own copies of layout and node handling. Each model plug-in, such as the process map, should decide its own graph layout, and the settings page should keep working under the old names.

This view model lives in PMCubeExplorer.Visualization.ViewModel. It imports the GraphSharp FDP layout namespace and the TGFModel graph namespace, next to the layout base and Hierarchical namespaces. With the plug-ins now reporting their own algorithm and parameters (the process map one returns EfficientSugiyama, spaced by its LayoutMarginX and LayoutMarginY), I expect this file no longer needs the FDP or TGF-specific types. I drop those two imports and bring in PMCubeExplorer.VisualizationV3.ViewModel so the shared types resolve. I still need to confirm that nothing left in the file uses FDP or TGFModel members.

Keys and IViewModelPlugin now exist in both namespaces. The old-namespace versions only derive from the V3 ones. An unqualified name inside this namespace binds to the local type before anything imported by a using directive, so I don't expect an ambiguity error, but the build has to confirm it. I keep the Hierarchical import and the Settings alias. A test should check that the process map plug-in yields EfficientSugiyama with distances taken from its settings, and that the settings page still lists the plug-ins.